The SEM object level types for account, campaign and ad group have loose names like plain "Account" or "Campaign". They sit next to Beidou-specific levels and the Account_SEM/Account_Beidou containers, and one spelling is "Adgroup" while another is "AdGroup". It is unclear which product line a level belongs to. The Phoenix (SEM) levels should be named so they are clearly Phoenix. The download setup in this file, for both the normal and the KT flows, must keep requesting the same levels under those names.

This file builds two download task lists. Each entry gets its condition from CreateCondition(pre, account, user, detailType). The full list passes Account, Campaign and AdGroup to the account, campaign and ad group tasks. The keyword, creative and sublink tasks use KeyWord, Other and NewCreative. The KT list (DownloadAccountTaskForKT, DownloadCampgaignTaskForKT, DownloadAdgroupTaskForKT) passes the same three levels. With the level members renamed project-wide to Phoenix-prefixed names, these references no longer say which product they are, and once the old names are gone they will not build.

I am swapping in the Phoenix counterparts one for one: account to PhoenixAccount, campaign to PhoenixCampaign, ad group to PhoenixAdGroup. I am not keeping the old names as aliases. Aliases would keep the ambiguity the rename is meant to remove, including the Adgroup/AdGroup split. I leave KeyWord, Other and NewCreative alone, because this change does not touch them. KeyWord is a different spelling from the Keyword member that other code treats as the Phoenix keyword level, so I still need to check whether it is a separate member or should move too. If any of these enum values are persisted or serialized by name, renaming could break stored data, so that also needs a look.

The other consumers must agree with what the download tasks produce. These include the Beidou upload handler map and its fan-out checks, the AO strategy lookup, and the child-level and status-name mapping. A test should confirm two things. First, each download task in both lists carries the Phoenix level type for account, campaign and ad group. Second, the child-level mapping still runs Account_SEM to campaign, to ad group, to ad using the renamed members.